Hovering over a character's profile picture can throw a null reference error when that character has no job. The tooltip should still build for jobless characters, and it should only mention "hiring manager" for characters who actually hold a job.

In GUIProfilePicture, the tooltip code has two similar branches, one using the [008000] colour tag and one using [FFFF00]. Each first checks whether the character is a coworker. If not, it calls character.myJob.BossID() and compares the result to character.ID. When myJob is null, which is probably normal for unemployed characters, that call throws before any later branch runs, so the tooltip breaks.

The smallest fix is a null check on myJob joined with && before the BossID comparison. A jobless character simply fails that condition and falls through to whatever comes next, which matches what the tooltip should say. I won't move the check into BossID, because the failing dereference is the myJob access itself. Both branches need the same guard. A test should hover a character with a null myJob in each tooltip path and confirm there is no exception and no hiring-manager line. It should also confirm that a real boss still gets that line.